In the tertiary control symbol's drawing code, the stroke style used for the spur lines is named `ink2`. It sits right next to the `ink` colour, so it reads like a second colour rather than a stroke. Rename it so the drawing code says what it is, with no change to what gets drawn.

In `TertiaryControlSymbol`, the method that draws the spur builds a `StrokeStyle` from `ink` and `strokeWidth`. It then passes that style to two `DrawLine` calls: spurFoot to ringPoint, and spurFoot to stemEnd. Because the local is called `ink2`, it looks like another colour next to `ink`, when it is really a colour paired with a width. Calling it `stroke` fixes that and matches the type it holds. It is a plain local rename, so the geometry, the colour and the width stay the same.

I need to check that no other local in this method, including the later arrowhead code, is already named `stroke`, which would clash. I also want to look at whether other symbol styles use the same name for their stroke locals, and rename those too if they follow the same pattern. No new test is needed. Any existing rendering tests for the symbol should still pass, since the drawn output does not change.